The pan, tilt and zoom range getters in several camera control classes wrap `xRange.max` and `yRange.max` in `(float)` casts. If those fields are already float, the casts are noise. The code should read cleanly while returning exactly the same values.

Each method checks whether `max - min` is zero and returns 0 if so. Otherwise it returns `pantiltSpace.xRange.max`, `pantiltSpace.yRange.max` or `zoomSpace.xRange.max`, cast to float. The speed helpers do the same, scaling `max / 15` by `Value` (or `Math.Abs(Value)`) when `Value != -1`. The range `max` fields are probably already float, so the casts convert nothing. Dropping them cuts clutter and stops readers assuming a narrowing conversion happens here. I prefer removing the casts over changing the field types, because the values are already the right type.

The same pattern appears in the other camera classes, so I clean them all together and keep them consistent. In the scaled expression, `max / 15` stays float division only if `max` really is float. Its product with the integer `Math.Abs(Value)` then stays float. If `max` turned out to be double, the unconverted returns would fail to compile, and that would show the assumption was wrong. A test should check that the results stay the same as before: the zero-span case returns 0, `Value == -1` returns `max`, and other values give `max / 15` times the value (or its absolute value where `Math.Abs` is used).